The WattBox TCP client's callback names say the wrong thing. The one raised on a successful login is called "login prompted", and the one raised when login fails is called "ready". Callers wiring up handlers are easily misled. The names should match the events they report.

Today, when a received line contains LoginSuccessText, the client calls IsLoggedIn(true) and then invokes LoginPrompted. On the failure path it sets loginFailed, invokes Ready, and queues disconnectCallback. The device side assigns processLogin to LoginPrompted and processBadLogin to Ready. The wiring works, but the names are misleading: "Ready" fires on a bad login, and "LoginPrompted" fires after success, not at a prompt. Someone extending this could easily hook the wrong action. I'll rename the two delegates to LoggedIn and LoginFailed. Adding new delegates beside the old ones would leave the confusing names in place, so I'm not doing that.

Behavior stays the same. Invocation order, the loginFailed flag and the queued disconnect are untouched. The only other change is the object initializer in the device code, which moves to the new names. I should still search the project for any other assignment to the old fields. A test should check that a success line raises LoggedIn only, and that a failed login raises LoginFailed before the disconnect.